Turning a room's light on or off does not survive leaving and coming back. The light in the main room, kitchen and entrance should come back the way the player left it, since the rooms are meant to keep their state between visits.

Right now LightOnOff picks a per-room key from Navigator.currentScene ("light_main", "light_kitchen" or "light_entrance") and saves light.lightOff.ToString(), which writes "True" or "False". LightController reads those same keys at start with GetBool. GetBool probably expects "on"/"off", so the text the toggle writes likely never reads back as the flag that was saved. The keys are already right; only the written value is wrong. I will check GetBool to confirm which strings it accepts.

The smallest fix is to write the value in the form GetBool reads: lightOff true becomes "on" and false becomes "off". The bool then reads back as the same value it was saved as, and LightController stays unchanged. The alternative is to make GetBool also accept "True"/"False". That would widen a shared reader for one caller. It would also leave two spellings of the same flag in saved data.

I will also check whether any saves already hold "True"/"False" under these keys. Those probably read back wrong until the light is toggled once.

A test should toggle the light in each of the three rooms and check that the stored string is "on" or "off". It should then leave the room, re-enter it, and assert that LightController starts with the same lightOff value.